Several UI tests block synchronously on asynchronous REST calls to check server state after a flow finishes. They use `.Result` on `GetInboundPendingList` and `GetPendingConsolidatedOutboundList`, and `.Wait()` on `SubmitInboundList`. Blocking on tasks inside tests invites deadlocks and wraps failures in AggregateException, which hides the real error. The outbound and inbound tests that call the REST service directly should await those calls, so that failures show clearly and the tests do not hang on the app's synchronization context.

In the outbound tests, the transfer-preview test and the consolidated-transfer test drive the UI through `Do`, `UntilLogged` and `Until`. They then verify the backend by constructing a `RestService` and reading `.Result` off `GetInboundPendingList("S002")`, `GetPendingConsolidatedOutboundList("S001")` and `GetInboundPendingList("S003")`. The inbound `SubmitErrorAlertsAndStays` test does the same kind of thing with `.Wait()` on `SubmitInboundList` to make the delivery non-pending before tapping Submit. These are sync-over-async calls. If a continuation needs a captured context that the blocked thread owns, the test hangs. When a call throws, xUnit reports an AggregateException and not the underlying exception.

xUnit supports `async Task` facts, so I make each affected test `async Task` and await the REST calls in place. I wrap each outbound await in parentheses so I can still reach `.results` or `.Results` inline, which keeps the assertions the same. This file needs a `System.Threading.Tasks` using. In the inbound file I spell out the fully qualified return type so I don't have to touch its usings. I could wrap the calls with `Task.Run(...).Result` instead, but that still blocks and still hides exceptions, so plain await is cleaner.

The UI helpers stay synchronous, so only the REST verification steps change. Other test files that call `RestService` probably need the same check for `.Result` or `.Wait()`. No new test is needed. The existing assertions on DN3000's GTIN and quantity pairs and on the empty and single-item lists still pin down the behaviour, and the inbound test must still see the "not pending" alert after the awaited submit.